When the iOS bridge switches to another account, the new login screen sends a login for that account, but the session does not fully become that user. The hall should come up as the handed-over account, with its score request answered and its credentials kept for the next start.

Today, when `Global.isLogin` is set, the start-up code connects to the login server and sends `SendLoginCmd` with `Global.ExchangeName` and the MD5 of `Global.ExchangePwd`. That bypasses `LoginManager`'s own `username` and `password`. So whatever later reads those fields, probably the score request, the user data and the saved `PlayerPrefs`, still sees the previous or empty account. The bridge's direct path in `IOSBridge` has the same gap.

I will not keep a second login path. Instead, where the normal flow fills `username` and `password` (from `PlayerPrefs` when applicable), I will override them with the exchange account and clear `Global.isLogin`. The ordinary login then runs with the right fields, and this runs once the new managers are up. `IOSBridge` must also set `LoginManager.Instance.username` and `password` before it sends its command.

Tests should check several things. After a switch, the hall is up as bob, and the log shows bob's score response. A direct bridge login leaves alice's password in `PlayerPrefs`.